Code across the app reaches the main window's message console and detail panel through a static holder called `XW`. The name says nothing about what it is, so calls like `XW.Messages.O(...)` and `XW.DetailPanel.RefreshZone()` are hard to read and hard to search for. Every call site, including this limits form, should refer to the main window by a clear, descriptive name. Nothing should change in what gets shown, refreshed or saved.

In this limits form, every user-facing message and every detail panel refresh goes through the static `XW`. That covers the info message reached when `UFX.O` returns false or after defaults were applied, the unsaved-changes warning before the `VL.O` prompt, the warning for the CLG and CLG2 standards, and the final sequence. That sequence sets `dataSaved` and `AreTSVLimitsApplied`, then calls `RefreshZone`, `LimitValueAssign(null, null)` and the info message. The form works; the trouble is that the `XW` name hides the fact that it is the main window. The same opaque reference appears in the conductor and line library forms, the map dialog and the GPR form.

The plan is a rename to `MainWindow`, applied the same way at every call site, including the fully qualified `A.MainWindow` in the `XGSLab.Forms` namespace. I could keep `XW` as an alias alongside the new name. I decided against that because two names for one object invite mixed usage, and the compiler will find any reference I miss. In this file I only change the identifier. The order stays the same: the warning still comes before `VL.O`, and the flags are still set before `RefreshZone` reads them. Arguments, the `OF`/`HFX` values and the boolean flags stay untouched.

The declaration of the holder itself has to be renamed, and I need to search the rest of the project for leftover `XW.` uses. That includes null-conditional forms like `DetailPanel?.` and any designer or XAML references. There is no new behaviour to test. A build plus a quick run through save, discard and the CLG path should show the same messages and refreshes as before.